On the ICP spectrometer service page, the "Connect" button for the autosampler does nothing, and the connection status indicators never show whether the autosampler is actually connected. Pressing Connect should use the address and port currently entered on the page. It should do nothing when the autosampler is not in use, and the on/off status should reflect the real connection.

Today the buttonConnect in the ICP main control has no Click handler, so pressing it has no effect. The tableConnectionStatusOn and tableConnectionStatusOff panels are never updated from the backend's state. The backend reads its address from serviceSettings when it is built. So the handler has to write comboBoxAddressIP.Text and numAddressPort.Value into serviceSettings.Autosampler_IPAddress and Autosampler_IPPort, then rebuild the backend with Autosampler_Disable and Autosampler_Enable. The handler does not save the file; only "Применить" does that, matching the microwave GUI's handler. That handler is getting the same guard, so that a disabled autosampler is not switched on by Connect.

The status indicators come from one helper that reads autosamplerBackend?.IsConnected and treats a null backend as disconnected. I call it after the settings are loaded into the page, after Connect, and from the status-update path next to formAutosampler?.UpdateStatus, so it tracks later changes in the connection. The status path probably runs off the UI thread, and that still needs a look. A test should check that Connect does nothing when the autosampler is disabled, that the typed address reaches serviceSettings without being saved, and that the on/off panels follow IsConnected.